The staff list form and its sibling screens refer to the host form by inconsistent, misleading names: the constructor parameter is called mainMenu and the inherited reference is called baseMenu1, although the object is a FormBase. The screen itself works. The goal is for every screen to call this reference formBase, matching its type and the base constructor, so the navigation and history-recording code is easier to read and less error-prone. Behaviour must stay the same.

FormStaffList takes a FormBase named mainMenu, passes it to the base constructor, and then uses an inherited member called baseMenu1 in its handlers. The double-click handler ignores header rows, records an operation history entry under baseMenu1.LoginStaff.Name, and switches to eSTAFF_DETAIL with the selected row's CardId and Name. buttonMenu_Click records an entry and switches to eSTAFF_MENU. Neither name says what the object is, and the trailing 1 is unclear. The member probably lives in the shared CustomForm base, so I need to check that declaration and rename it there to formBase. Every derived form then has to follow: operation history, point total, DB change history, card wait, import/export, and any others that use it. I could add a second, better-named property alongside the old one, but two names for one reference would make things worse, so I am doing a single rename across all of them.

The logic stays exactly as it is. The only subtle point is that in each constructor the parameter formBase now shadows the field. That is harmless, because both refer to the same object handed to base. This form has no null check before dereferencing, unlike FormDBChangeHistory and FormImportExport, and I am leaving that unchanged. A test should confirm the project builds, that double-clicking a staff row still opens the detail screen with the right CardId and Name, and that each menu button still logs the history entry before switching screens.